The Membershop edit pages use a public integer called `flag` to track whether the form is adding a new record or editing an existing one. The name says nothing about what it means, so readers need a comment to decode it. Rename it to describe add-versus-edit mode, consistently across every edit page.

Today the member level page reads `levelCode` from the query string and sets `flag = 1` when it is non-empty. On the first load it checks `flag == 1` to decide whether to populate the form for editing. The way, duty, unit, shop, gift category, product type, point card, express company, charge group and announcement pages follow the same pattern. Several of them carry comments like "1:编辑操作" just to explain the field. I'll rename the field to `editMode` everywhere and leave its type and the 1-means-edit convention alone. Turning it into a bool would read better, but it would change semantics across many pages at once, and markup may compare against 1.

The field is public, so the .aspx markup probably references `flag`, for example to switch titles or buttons. Those `<% %>` expressions compile only at runtime, so I still need to search every page template and update them. Otherwise the build passes and the pages fail when they render. Comments that mention the old name should change too. The test I'd rely on is opening each page both with and without its key parameter. It should confirm that edit loading and the add path behave as before.